The NativeApi proxy in RENRELOR.AdaptivePerformance.Data has no managed entry point for the native high-temperature warning callback. So this callback cannot be driven through the proxy, and tests cannot check that a temperature level reaches native code and that native errors come back as exceptions.

Today NativeApi has a pointer constructor and a static constructor, plus members above them. There is no managed method for onHighTempWarning. The method pointer NativeApi.NativeMethodInfoPtr_onHighTempWarning_Private_Void_Int32_0 is referenced but probably still needs declaring and resolving in the static constructor, which I have to check. I'll write a private instance method that takes an Int32 level and calls il2cpp_runtime_invoke directly. It passes the address of the level in a one-slot stackalloc argument array and uses this via Il2CppObjectBaseToPtrNotNull. It then hands the exception out-value to Il2CppException.RaiseExceptionIfNecessary.

The method is private and non-virtual, so I call the method info directly. Resolving a virtual slot through il2cpp_object_get_virtual_method, as the animator OnStateEnter/OnStateExit overrides do, is not needed here. A test should register a native handler for this token, confirm it sees the same instance and the exact level value, and confirm that a throwing handler surfaces as an Il2CppException with the original InnerException.